In the project wizard, turning off the vulnerable-source-code search for a main language also makes the later check ignore the data flow analysis setting for that language. Whether a language group is enabled should depend on data flow analysis (or pattern matching) for main languages, whatever the search setting.

Right now I compute scanAppType from languageGroup.ToScanAppType(). If it has a non-taint main language and SearchForVulnerableSourceCodeEnabled is off, I reset scanAppType to ScanAppType.None. The following condition then calls scanAppType.HasNonTaintMainLanguage() again, on the value that may already have been cleared. After a reset that call returns false, so the ternary picks SearchForVulnerableSourceCodeEnabled, which is false, instead of DataFlowAnalysisEnabled. For a main language the branch is then decided by PatternMatchingEnabled alone, and the data flow setting is silently ignored.

I want to capture hasNonTaintMainLanguage once, from the original type, before the reset, and use it in the condition. I keep the reset, because scanAppType probably feeds later logic that should still lose the flag. Reordering the reset would change that later logic. I should check what the body of the branch does with a None scanAppType. A test should cover a main language with search off and data flow on, plus the case with both off and pattern matching off, where the branch must stay skipped.